The calibration tests check that a span faults on a moving load and that the fault can only be escaped, not accepted. A zero calibration under the same moving load has no such check. It should show the motion fault, refuse Enter, and close as aborted on Escape.

The existing test drives a span calibration with motion on the scale. It waits for the fault, sees "FAIL" in lblWeight, presses Escape and asserts DialogResult.Abort. The zero path through frmCalibration (ACTION.ZERO, access level NONE) goes through its own code, and nothing here exercises it under motion. A regression where Enter accepts a zero during motion would go unnoticed. That matters because a bad zero silently shifts every weighing after it.

I'm extending the same test rather than writing a new one, because the moving-load setup is already in place. I reuse the zero variable. After the first Enter, the test must wait until lblPrompt reads "Too Much Motion on the Scale." rather than checking straight away, because the fault probably appears asynchronously. Then a second Enter must leave DialogResult not OK. I assert "not OK" rather than a specific value because the form may still be open. Escape must then produce Abort. This pins down that Enter is inert while faulted and that Escape is the only way out.